The crystal-defect animation generator (the partial `CrystalDefectGenerator`) no longer builds cleanly. Its bare `Math.Sqrt`, `Math.Abs`, `Math.Floor`, `Math.Max` and `Math.PI` calls now bind to something other than the .NET math class, probably because the project has a `Pelrenia.Math` namespace. It also carries `using` directives it does not need, and one named argument to the glide-annotation helper no longer matches the parameter name. The file should compile again, with the dislocation, stacking-fault and glide animations producing exactly the same geometry and text as before.

This part of `CrystalDefectGenerator` uses plain `Math` throughout. It classifies atoms within 2·b of the dislocation line as `NearDislocation`. It derives the partial spacing from `lattice.A / Math.Sqrt(6)` and the stacking-fault width from `materialA / Math.Sqrt(6)` and `Math.PI / 2`. It sizes the block with `Math.Max`, picks the nearest atom per layer with `Math.Floor` and `Math.Abs` in `Closer`, and finds the circuit frame through `corePath.Min(Math.Abs)`. The file lives in `Pelrenia.Objects.Crystallography.Defects`, and code elsewhere in the project opens `Pelrenia.Math`. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at imports. So `Math` here probably finds the `Pelrenia.Math` namespace first and never reaches `System.Math`. The calls then fail to compile, or at best depend on how names happen to resolve.

I have three options. I could add a file-level alias `using Math = System.Math;`. I could use `using static System.Math` and drop the prefix. Or I could write `System.Math` at each call. The alias is the smallest edit, but it hides the problem, and it breaks again quietly if someone removes it or copies a snippet into another file. `using static` strips the class name and makes `Abs` or `Floor` harder to read next to the file's own helpers. Full qualification is explicit, keeps working wherever the code moves, and matches how the newer files already write it, such as the size-distribution density and the thermal bond analyzer. I'll qualify every call, including the method group `corePath.Min(System.Math.Abs)`. There the `double[]` source still selects the `double` overload, so the result is the same.

The three `using` directives for `Pelrenia.Objects.Atoms.Elements`, `Pelrenia.Objects.Atoms.Studies` and the `ElementData` alias are not needed by this part of the generator. Dropping them also removes any chance that those namespaces add a competing name. Since the class is partial, I still need to check that no other part of it relies on these directives. `using` directives are per file, so the other parts have their own, but any of those parts that also uses bare `Math` would have the same problem and needs the same treatment.

The call to `GlideAnnotations` passes `lastSpanVisible: k == frames - 1` and then positional arguments after it. That only compiles if the named argument sits in its own position and the name matches a parameter. The helper's parameter is probably called `last` now, so I'll pass `last:`. Before I rely on that, I need to confirm the parameter name and position in `GlideAnnotations`.

There are a few edge cases. Operator precedence does not change in `2 * System.Math.Sqrt(6)` or `System.Math.PI / 2`. The nested `Abs` comparisons in `Closer` must keep their 1e-9 tolerances and tie-breaking order unchanged, so I'll edit only the prefix there. The `halfWidth > 30 * lattice.A` guard and its diagnostic still depend on the `Max` result and must not move.

For tests, the first check is that the project builds. Beyond that, a stacking-fault run should give the same width, the same spacing of a/√6 and the same ratio text as before. A screw and an edge dislocation should flag the same atoms as `NearDislocation`. The glide animation should put its circuit frame where |corePath| is smallest, and only its last frame should be marked `last`. A fixed-seed snapshot of one animation would pin all of this down cheaply.